When drawing the power supply report page fails, the method swallows the error and still returns a stream, which may be empty or only partly drawn. Callers cannot tell a failed page from a good one. A failure should reach the caller as an exception.

Today the method creates memoryStreamControlDrawing, loads headerMemoryStream into PdfLoadedDocument, and draws inside a try block. The catch block catches Exception and does nothing. The comment above the stream says this on purpose: the stream is returned even when drawing fails. So any error while drawing or saving disappears, and the caller gets an empty or half-drawn stream that looks like a valid result. That hides real faults, and broken pages end up in the report without anyone knowing.

I will make the catch block rethrow with a bare throw, so the original stack trace is kept. I will also rewrite the comment to say that failures now reach the caller. I am keeping the try/finally because the finally block still runs its cleanup as the exception passes through. I should check whether the stream is left undisposed on failure, and whether callers expected the silent behaviour and now need their own handling. A test should make drawing fail and assert that an exception is thrown rather than a stream returned.